When a gear report PDF fails partway through creation, the file stays open and locked. Later attempts to overwrite, open or delete it fail until the app exits. The report file should always be released when CreateReport finishes, whether it succeeds or fails.

Right now CreateReport builds the output path and passes a freshly constructed FileStream straight into PdfWriter.GetInstance, with no local reference to it. On the normal path the stream is probably released once the document is closed. But if anything throws after the stream opens, for example while adding content or in the page event, the catch block only logs the exception. The handle then lingers until finalization, and the file keeps its lock. Because FileMode.Create replaces any existing file of the same name, a later run can hit that locked file.

I'll keep a local reference to the stream, declared null before the try, and close it in a finally block if it was created. I'm not wrapping it in a using block because the stream has to outlive GetInstance and stay open for the writer. Closing it a second time after a successful close should be harmless, but that still needs a look. The license report's CreateReport has the same pattern, so it gets the same fix. A test should force an exception mid-report and then check that the PDF file can be reopened or deleted.